Tests that fill grid cells, such as tag descriptions on the item information page or the tick boxes on the line item grid, write straight into the grid's indexer. A user cannot work that way: they can only edit a cell that is shown and enabled, through its editor, and the grid then validates and commits the edit. Because the tests skip all of that, they can pass even where a user would be blocked or where the edit would never reach the data. Cell entry in tests should follow the same path a user takes.

Right now the tests assign values such as grdTagsDtl[0, "Description"] = "TV-101" or grd[i, 0] = false. That sets the value without making the cell current and without opening an editor. No editing events fire, and nothing checks whether the grid is visible or enabled. I want a helper next to the other user steps. It first walks up the parents as far as the TabPage and asserts that each one is enabled and visible, using the is_visible field as the other helpers probably do. It then finds the column by DataPropertyName or Name, makes the cell current, and asserts that BeginEdit(true) succeeds. Text cells get their value through EditingControl.Text. Check box cells have no editing control, so I set EditingCellFormattedValue and mark the cell dirty. EndEdit then commits the value the way leaving the cell would.

The C1TrueDBGrid instances are passed as DataGridView at the call sites, so that conversion needs to hold. The tick box call site reads the column name from Columns[0]. One edge case is the tags row: I address it as RowCount - 1 rather than by the table count. The tests should then show that typed tags and unticked rows reach the saved data.